Ancillary codes in the travel services group are not given a name. A packed code such as "TSCI" should come back named as check-in, but today it does not resolve to any travel services type. The group's code value also duplicates the Store group's "ST", so the two groups cannot be told apart. Travel services codes should map to their proper types: baggage insurance, charter, check-in, denied boarding compensation, lost ticket, no-show fee, prepaid, priority boarding, priority baggage, security, trip insurance, visa services and warranty. Users then see correct ancillary names for these fees.

The lookup that turns a group code and a sub-code into a resource name has a switch over group constants, with an inner switch per group. There are branches for groups like Store, which returns gift card, logo merchandise and toys names. Travel services has no branch at all. Its constant, AncillaryGroupCodeTravelServices, is set to "ST", the same value as AncillaryGroupCodeStore. A "TS" prefix therefore matches nothing in the travel services sense. The wrong constant also blocks writing a branch for it: a second case with the value "ST" would be a duplicate case label and would not compile.

So the fix has two parts. First, I correct the constant to "TS", which is what a packed value like "TSCI" begins with. Only after that can I add a travel services case next to the Store one, with an inner switch that maps each sub-code to its ANCILLARY_TYPE_ resource and then breaks, like the other groups. Adding the branch while leaving the constant alone is not an option, because of the clash with Store. The sub-code constants I plan to use include AncillaryCodeCheckIn, AncillaryCodeNoShowFee, AncillaryCodeVisaServices and AncillaryCodeWarrenty. I still need to check that each is declared in this file with the intended value. I also need to check that each matching resource string, including the one spelled ANCILLARY_TYPE_WARRENTY, exists in Resources. If one is missing, the build breaks.

Store codes with the "ST" prefix should keep resolving exactly as before. A sub-code under "TS" that is not in the list falls out of the inner switch, the same way other groups handle unknown codes. A test should pin the headline case: looking up "TSCI" with no other context gives the name "ANCILLARY TYPE CHECK IN". That proves both the new prefix and the new branch work.